When a category is set to display its sub-items as a page, that page lists every non-huge-preview item from the supplier, not just the items belonging to that category. Users see unrelated products mixed in. The page should show only the category's own items.

Inside the branch that runs when thisCategory has DisplaySubItemsAsPage set to true and the supplier is not the build-up supplier, itemsInThisCategory is built from SelectedSupplierWindow._supplierdataset.Items. The only filter is that HugePreview is non-null and false. Nothing ties an item to thisCategory, so prepareItemList ends up holding items from the whole supplier dataset. The variable name says what was intended; the filter never matched it.

The fix is to add a condition that ParentCategoryGUID is non-null and equal to thisCategory.GUID. The null check comes first because reading a null typed-dataset column throws, and that matches the existing IsHugePreviewNull pattern. Items with no parent category drop out, which is correct here. This only matches direct children. Whether nested subcategory items should also appear still needs a look. A test should build a dataset with items under two categories and check that only thisCategory's items are collected.